The business-logic code for methods still refers to enum members and a parameter name under their old names: a status from a general entity-status enum, the "off" value of the automatic result trigger, and the "add" argument of the protocol-part setter. These have been renamed or consolidated in the shared definitions, so this code is now out of step with them and no longer builds. It should use the current names throughout, with no change in behaviour. New and copied methods must still get the right starting status, and a disabled trigger must still skip unit checks.

Today a new method, a copy made by CreateEntityCopy, and the temporary status used while the protocol section defaults are initialised all get EntityStatus.NewFromUser cast to int. Two unit checks on AutomaticResultTriggerConfiguration return early when the trigger is AutomaticResultTrigger.Off. When the balance ID and serial number protocol parts are turned on, SetPart is called with the named argument add. The shared enums now use different names. In the other files I am touching, MethodStatus.Valid becomes Active in the audit-trail check, the trigger's "off" value becomes None, and WeightUnit members get full names. This file must follow, or it will not compile.

For the status, I am using MethodStatus.Active rather than just renaming the EntityStatus reference. Method status is what the rest of the code compares against, for example the audit check that accepts Active or Editing. Writing a value from a different enum into the same int column only works if the numbers happen to agree. I still need to confirm that the integer the entity ends up with is the same one as before, so that stored rows and the audit condition keep working. The setter-bypass code restores the original status right after the update, so there the value is only temporary. In the create and copy paths, though, it persists.

The trigger change is a straight rename from Off to None, and both validation helpers keep their early exit. The warning helper still returns without checking, and the bool helper still returns true. Only the argument name changes in the SetPart calls. Since they are named arguments, they have to match the renamed parameter exactly. I could drop the names and pass positional arguments, but keeping them makes the intent readable at the call site. Other callers of SetPart and of the old enum names elsewhere in the project probably need the same treatment. A full build will list them.

Tests should check four things. A freshly defaulted method and a copy both carry the status numerically equal to MethodStatus.Active. The temporary status is restored after protocol-section defaults are applied. With the trigger at None, both validation helpers accept any set of active units. The balance-configuration action leaves BalanceId and BalanceSerialNumber marked active.